The helper method `creer` on `utils` has a misleading name: it sounds like it creates a file, but it only asks the media scanner to index a path. Comments in callers even say the file is created first. Rename it so its name matches its behaviour, and fix the comments that misdescribe it.

Today `creer` builds a `Java.IO.File` from the path and hands it to the media scanner. Its own doc comment says it "creates nothing." Callers still read as if it creates something, though. In this file, the recording setup has a comment saying the file is created first so `SetOutputFile` has an existing path, and that claim is wrong. The merge paths call it just before `AVideoMerge.Merge` on the output `.mp4`. I'm renaming the method to `scanner` instead of changing what it does, because every call site only needs the gallery notification. Making it really create the file would change behaviour for the recorder and for the merge, with no reason to.

Behaviour stays the same: call order and arguments are untouched. Only the name changes, in the helper's declaration and summary and at every call site. That covers this file, a sibling activity with the French comment "call creer pour regarder la galery," and the other activity that calls `this.utils.creer`. I'll correct the misleading comment here. A project-wide search for `creer` should show no callers left, and the build should compile. Since nothing is meant to behave differently, a test only needs to check that recording and merging still produce their output files.